The item select window still sorts items with the old item kind and armor sub-kind enums. The item data has moved to a new kind and sub-kind scheme, and other screens already read it that way. This window has to sort items under the new scheme too, so that clothing gets its clothing appearance info and weapons get their weapon info. It must keep building its lookup tables and showing rows without throwing a missing-key error when a row is drawn. Other windows use the new scheme, and this one should as well.

Right now ItemSelectWindow sorts bag entries into two dictionaries. A clothing entry is one whose itemKind equals ITEM_KIND_ARMOR and whose itemsubKind equals ITEM_SUB_KIND_DISGUISE_CLOTHES, and it goes into m_ClothUniDict. A weapon entry is either ITEM_KIND_WEAPON, or ITEM_KIND_ARMOR with ITEM_SUB_KIND_DISGUISE_WEAPON, and it goes into m_WepUniDict. Both are keyed by itemUniqueNo. Every comparison casts the old enum to uint. Two display branches then repeat the same tests and index straight into those dictionaries with the unique number.

The neighbouring windows now read item data through the new model. They cast itemsubKind to ItemElementBase.NewItemSubKind, read itemElement directly, treat isShortCut as a bool, and use renamed result codes. This window is still tied to the old ItemKind and ItemSubKindArmor values, so it has to follow the same model. I will compare itemKind against ItemElementBase.NewItemKind.ARMOR and NewItemKind.WEAPON. The cast changes to int, probably because the field type changed along with the model; I should confirm that.

For the weapon test I will match NewItemKind.WEAPON, or an itemsubKind of 42, which is the disguise-weapon sub-kind under the new numbering. That second check no longer requires the kind to be armor. For clothing I will match NewItemKind.ARMOR alone. This is a real change in behaviour: every armor item now gets a clothing packet from CommonUtil.GetDisguiseClothUniquePacket, not only disguise clothes. It fits only if ARMOR in the new scheme covers exactly the disguise clothing this list can hold. I still need to check that against the item data and against which items reach m_DispItemList. NewItemSubKind is used elsewhere, so a named member would read better than 42. I still need to check whether such a member exists for that value.

The most important constraint is that the conditions stay identical in all three places. The comments already warn that the first display branch relies on GetItemUniInfo having added every matching item, and that a missing key throws. If the builder and either renderer disagree even slightly, drawing a row will throw. So I will write the same two expressions in the builder and in both display branches, and change nothing else there. The uniqueness rule for Add is also unchanged: a duplicate itemUniqueNo in the display list still throws.

Some edge cases matter. An armor item with sub-kind 42 now passes both tests, so it lands in both dictionaries and both SetClothUniqueInfo and SetWeaponUniqueInfo run for it. That is allowed, because the dictionaries are separate and the comment says one item may enter both. A non-armor, non-weapon item with sub-kind 42 would also be treated as a weapon. Whether any such item exists needs a look in the data. The item returned by find is still dereferenced without a null check, the same as before.

A test should build a display list that holds armor, a weapon, a sub-kind 42 item and an unrelated item. It should check which dictionaries each one enters, and that both display paths draw every row without a missing-key exception. It should also keep one case for the value 42 itself, so that a later renumbering of sub-kinds shows up at once.